Resetting the font scale can fail when the default font sizes have not been captured yet, and reading a string resource whose key is missing throws instead of returning nothing. Font reset should work whenever it is called, and a missing value should come back as null rather than crash.

GetValueString calls ToString directly on whatever GetValueObject returns. When a key is absent, or the default dictionary has nothing for it, that result is probably null and the call throws a NullReferenceException. Using the null-conditional operator lets the method return null, so callers can check for it. I still need to look at whether any caller relies on a non-null string.

ResetFontScale sets FontScale to 1.0 and then walks FONT_KEYS, presumably restoring each size from m_applicationResourcesDefault. If nothing has been loaded into that default dictionary yet, its MergedDictionaries is empty, and the defaults are missing. That is likely where the nulls come from. I could require callers to initialise first, but guarding inside the method is simpler: when MergedDictionaries.Count is 0, call LoadDefaultFontSize before resetting. A test should call ResetFontScale before any explicit load and check that the font keys get their default sizes. Another test should check that GetValueString returns null for an unknown key without throwing.